CheckDead's collision handling keeps a short-lived local, `ss`, in each of its four branches. Each one holds a robot's type just long enough to copy it into GlobalValues.PlayerDownName. This adds noise to code that decides when a sumo robot counts as down and the game ends. I'd like these branches tidied to assign the type directly, as part of a wider cleanup of redundant locals and conversions across the scripts. Game-over behaviour must stay exactly the same.

Today each branch in CheckDead declares `RobotType ss`, fills it from either `sum.type` or `col.gameObject.GetComponentInParent<Sumo>().type`, and assigns it to GlobalValues.PlayerDownName on the very next use. Two branches handle the hand contacts. They set check1 or check2, then act only when both are true and sum.isUp is true. The other two check for a "PlayerDead" tag match or a tag containing "Dead". The local adds nothing: it is read once, right after it is set. In the hand branches it is declared outside the isUp check, so it is evaluated even when nothing is assigned. That is harmless, just pointless. I'll inline the expression into the assignment. I'm not pulling the repeated game-over block into a helper, because the goal is a minimal, behaviour-neutral tidy-up, matching the same kind of edits elsewhere (ToString instead of `+ string.Empty`, dropping a redundant RaycastHit initialisation and temporary locals).

The order of effects has to stay the same. PlayerDownName is still set before the Debug.Log and before ISGameOver becomes true, and the isUp guard still controls whether the hand branches record anything. GetComponentInParent is still called exactly once per tag branch. If it returns null it throws at the same point as before. A test should pin down three things. Touching both hands with isUp true sets PlayerDownName to that Sumo's type and ISGameOver to true. Touching both with isUp false leaves both untouched. Each Dead-tag path records the parent Sumo's type.